After signing in, or when a saved session lacks a contract, the view model sometimes ends up with an empty user name or contract ID, and the user data load fails or runs against a missing contract. Sign-in should finish loading the user's name and contract before they are shown, saved or used to fetch user data. That way the plugin is reliably usable straight after login.

In the login path, the calls to `InitialzeUserName` and `InitialzeUserContract` are fired without being awaited. The code then reads `Credentials.Name` and `ContractId` straight away and calls `SaveCredentials()`. Those reads can happen before the requests complete, so empty values get shown and persisted. Since `InitialzeUserContract` is already awaited in the other method, these calls probably return tasks. Awaiting them in sequence fixes the race. Because they are awaited, I also drop the `?.` on `m_EaoModel`: with the null-conditional, the expression yields a null task, and awaiting a null task throws anyway.

In the startup method, `GetUserData()` is awaited before `UserName` and `ContractId` are set from the credentials. The comment there says it needs the ContractId to be known already. `GetUserData` probably reads the view model's `ContractId` property, not the credentials, so I set both properties first and then call it. I still need to check that `GetUserData` doesn't itself overwrite those properties.

A test should cover a credentials object with no contract, to confirm `ContractId` is populated before `GetUserData` runs. It should also confirm that login saves a non-empty name and contract.